Across the UI, every service reply is judged successful by comparing its status to a bare "0" literal. The address upload view has two such checks, after the account call and after the file upload. The success code should be defined once and shared, so the meaning stays consistent and a future change touches only one place.

In this address view, the upload flow posts JSON and then parses the reply into a BaseMTBean. It treats `respMode.status` equal to "0" as success in two places. The first is the initial HTTP post, before it builds the TxlCSVFileBean. The second is the file upload, which leads to the "文件上传成功" message and reloads AddressBookControl. The same magic string appears in many other views, so the success code is scattered and easy to mistype.

I'll replace both literals with the shared success status constant, ConstStatus.Success under BaseDll.Base.Def. The other views import that namespace, but this file already uses fully qualified BaseDll names throughout, so I'll qualify the constant the same way instead of adding a using. Behaviour should not change as long as the constant's value is "0". A test should pin that value and check that a "0" status still shows the success message while a null or non-zero reply does not.